The practitioner filter in the revenue statistics view (the pyramid chart, the bar chart and the revenue grid) builds its list of selected practitioners in a local variable called `ChoosenPrac`. The name is misspelt, uses PascalCase where C# locals are camelCase, and abbreviates "practitioners". The same awkward name is repeated in all three methods, which makes the code harder to read and search. It should read naturally and match the clearer local names being adopted in the other chart screens. Behaviour, including the filtering itself and the data-provider calls, must stay exactly as it is.

The pyramid method, the bar method and `FillListe` each start with an empty `List<string>` named `ChoosenPrac`. When `chkAllPractitioners` is unchecked, each method walks the `PodosatCheckBox` children of `spPractitioner` and adds the `Tag` string of every checked box. The list then goes to `PodosatDataProvider.ReturnRecetteStat`, or to `ReturnRecetteList` in `FillListe`, together with the two dates and an empty `idTarifConventionnel` list. When "all practitioners" is checked the list stays empty, and the existing comment says that otherwise only the Tag values of the checked boxes are sent.

The trouble is only in the name. "Choosen" is a misspelling, the capital first letter looks like a type or property in C#, and "Prac" is a clipped form of the word. The same block is copied into three methods, so the poor name turns up three times. The related chart screens are getting the same kind of cleanup: `ResultList` becomes `results`, `myPagedReportVendrePrix` becomes `mapping`, `ChartObject` used as a loop variable becomes `chartObject`. I want this file to follow the same convention, and `chosenPractitioners` says plainly what the list holds.

I could pull the repeated loop into a shared helper that returns the selected practitioner IDs. The copied code invites that, and it would remove the duplication. But that changes the structure, not just the names, and the companion files in this cleanup keep their structure and only rename. I'll keep this to a rename so it is easy to review and cannot change behaviour. A helper can come later as its own step. I'm also leaving the French comments and `idTarifConventionnel` untouched, because translating or renaming them is outside the scope here.

The rename is purely local. Each `ChoosenPrac` is declared inside its method and never escapes except as an argument, so nothing outside the file can refer to it. I need to rename the declaration, the `Add` call inside the loop, and the argument to the provider in all three methods. Missing one would break the build rather than cause a quiet bug. I'll confirm that `chosenPractitioners` doesn't clash with any field or other local in those methods; it is probably new to this file. The loop variable `chkPrac` uses the same abbreviation, but it is short-lived and readable, so I'll leave it.

The edge cases to keep in mind are the existing ones. With "all practitioners" checked, the list must still be empty. With that box unchecked and no practitioner ticked, the list is also empty, so the provider still receives an empty list. In the bar method, `rcBar.ItemsSource` is still set to null before the new source is assigned. The order of statements stays the same in every method.

No new test is needed for a rename. The check is that the project compiles and that the three views give the same results as before in three states: all practitioners checked, a subset checked, and none checked. If there is an existing UI or integration test around `ReturnRecetteStat` and `ReturnRecetteList` callers, it should pass unchanged. A reviewer mainly needs to see that every use was renamed consistently and that no argument order changed.